The generated EmailServerInfo write step closes and disposes its connection at the end whenever its participation is set to TransactionSupported. It does this even when the workflow already holds an open transaction on that connection. The workflow's later commit or rollback then fails, and other steps sharing the connection break. A step that joins a supplied transaction should leave that connection open and let the transaction's owner end it.

The cleanup block at the end of the write step closes and disposes `conn` when `needToCommit` is true or when `TransactionConfiguration` is `TransactionSupported`. The first condition is correct, because the step began the transaction and so owns the connection. The second is too broad. Under "supported", the step only owns the connection if no transaction was handed to it. When the workflow has already put a connection and transaction in the thread data holder, the step writes inside that transaction. It still closes the shared connection and leaves the caller with a dead transaction. I will narrow the condition so the supported case closes only when `transaction` is null. That keeps standalone supported runs unchanged and leaves shared connections alone.

I prefer fixing the close condition to changing how `needToCommit` or the supported mode is set up. The rest of the flow seems to handle a supplied transaction correctly already, and the cleanup is the only place the ownership assumption is wrong. Other generated components probably share this template, and they need a look. For the test, I will open a connection and begin a transaction. I will store both in `ThreadDataHolder` under the "Connection:" and "Transaction:" keys for the connection string. Then I run an Insert with TransactionSupported and check that it returns "Data Processed" and the connection is still Open. Finally I roll back and clear the holder entries so later assertions don't pick them up.